In the discount calculation, both branches store their parsed value in a variable called `x`. One branch holds a percentage and the other a fixed amount taken off the price, so a reader cannot tell which is which without tracing each branch. Give each value a name that says what it is, and keep every computed price exactly as it is now.

The discount code has two branches. The percentage branch takes `Sconto` without its last two characters, parses that with `Convert.ToInt16` into a Double named `x`, and subtracts `Importo * x / 100` from `Importo`. The fixed-amount branch strips the same two characters, swaps "." for ",", parses the result with `Convert.ToDouble` under it-IT, also names it `x`, and subtracts it directly. The two values mean different things but share the name, so the arithmetic hides which is a rate and which is money. I'll name them `percentuale` and `scontoFisso`. This is a local rename only. The parsing, the conversions and the formulas stay as they are. A decimal like "12.5 %" still throws in the Int16 parse and falls through to the catch with the undiscounted price, and I am not changing that behaviour here.

Each variable is scoped to its own block, so the rename cannot clash with anything outside it. A test should confirm that "20 %" on 35 still gives 28, "2.50" followed by two more characters on 20 still gives 17.5, and "12.5 %" still leaves the price undiscounted.